The tax region preset parser still passes the old `AsTrimed` option name to `TryParseString`, and the call no longer matches the string-parsing helper. The three text reads (reference code, country, subject) should keep being trimmed, using the option name the helper now expects, so the project builds and parsing behaves as before.

Right now `TaxRegionPreset.Parser` reads the reference code, the file country and the street-name subject through `Context.TryParseString(..., AsTrimed: true)`. The parameter has been renamed to `Trim`, so these named-argument calls probably no longer compile. The same rename is being applied to the task and calendar entry parsers. I mean the change to be a rename and nothing more. The values should still be trimmed, and `Id` should still be built from the trimmed (Country, ReferenceCode) pair. `DisplayOrder` keeps its `TryParseLong` read.

I could drop the named argument and pass `true` positionally, as some other call sites do. The named form is clearer about which flag is meant, and it stays correct if the helper's parameter order ever changes. So I keep it named and only swap in `Trim`.

A test should check two things. A padded reference code or country must come back trimmed. The composite `Id` must match what trimmed input produced before the rename, because preset lookups probably key on it.